Several items in the SPV area of the main form do nothing when clicked. These are "mark as new" (SpvMarcheazaCaNou), the SPV messages entry (spvMesaje), the treasury statements entry (spvExtraseTrez) and "send all by email" (spvTransmiteEmailToate). Their handler routines exist but are never called. Users expect each one to work: mark the selected SPV record as new, open the messages or treasury dialog with the right type, or open the bulk email dialog.

In this part of Form1, SpvMarcheazaCaNou_Click, spvMesajeXLS_Click, spvExtrazeTrez_Click and spvTransmiteEmailToate_Click are declared with the right signature but have no Handles clause. Nothing calls them unless something else subscribes them, so the menu items do nothing. Each body already does what it should. The first sets "nou" to True on the "sp" document matching myClickSp._id. The next two open Dialog13 with tip "SPV" or "TREZ". The last opens Dialog12. Other partial Form1 files have the same kind of gap, and those are being fixed by extending or adding Handles clauses.

I could wire these up with AddHandler at startup, but a declarative Handles clause matches how the rest of Form1 is written. The method and control names do not always match. spvMesajeXLS_Click belongs to the control spvMesaje, and spvExtrazeTrez_Click belongs to spvExtraseTrez, which is spelled with an "s". The clause must name the real WithEvents fields, so I need to check the designer declarations for exact spelling and that each one is WithEvents. I also need to look for any AddHandler calls that already wire these methods, because a second subscription would make them fire twice. A test should click each item once and confirm exactly one effect: one update or one dialog, with the expected tip value.